The stadium facility model names its ticket-price methods "Ticker" instead of "Ticket": GetUserFriendlyTickerPrice and SetTickerPrice. The typo makes the ticket-pricing API confusing to find and read. The methods should be spelled correctly, and every caller should keep working, with no change in behaviour.

The domain facility class stores TicketPrice. Its setter is SetTickerPrice, though, and the formatted getter is GetUserFriendlyTickerPrice, which returns TicketPrice.ToString("0.##"). These are plain misspellings. The property itself is already spelled correctly, so the method names disagree with the data they wrap. The fix is a straight rename to SetTicketPrice and GetUserFriendlyTicketPrice. I won't keep obsolete aliases, because the callers live in this codebase and can all be updated together.

Known callers are the facility cell view, which fills the income text when a facility is purchased, and the stadium facilities pop-up, which calls the getter in UpdateTicketTexts and the setter in OnTicketPriceChanged. The bodies and format strings stay as they are, so the displayed text is unchanged. I still need to search the project for any other reference, such as tests, reflection or string-based lookups, that the compiler wouldn't catch. A test should confirm that setting a price and reading the friendly price still yields the same two-decimal formatting.